In the turn-handling code, a few local variables have names that say nothing about what they hold. Two counters in the "no movable gangster" warning path are called IncreasedHeadCount and IncreasedHeadCountFlag. A boolean in the player-replacement check is called IsTrue. They also break the usual lower camel case for locals. Anyone reading these branches has to trace each variable's use to learn what it counts or flags. The locals should be renamed so their purpose is clear at a glance. Behaviour, including the warning texts and the replacement handling, must not change.

When movableControllableGangsters is empty, the code walks every gangster from m_GetAllGangstersOnBoard and keeps two tallies. The first, IncreasedHeadCount, goes up when CurrentTileID plus pShellValue lands exactly on _occypiedTileId, inside a condition I still need to re-check. The second, IncreasedHeadCountFlag, goes up when that sum is greater than _boardSession.GetTotalTileCount(). Each tally is compared with the count of all gangsters. If the first matches, the popup shows the "opponent already occupied the safe zone" warning. Otherwise, if the second matches, it shows "Number exceeded". The old names point at head counts and flags, which has nothing to do with either check. I'll rename them onOccupiedSafeZoneCount and pastCastleCount, which matches the existing comment about pieces that would pass the castle.

In the turn-change branch, IsTrue is set when some player other than the local one appears in the replaced list. When it is set, _allPlayerType is refreshed from _turnResponse.playerTypes. isOtherPlayerReplaced states exactly that. I considered restructuring the counting loop or pulling the checks into helpers, but a pure rename keeps the change easy to review. It also leaves behaviour unchanged, including the repeated m_GetAllGangstersOnBoard() calls and the loose comparisons.

All of these are method-local, so nothing outside the method references them and no other file needs touching. The risks are missing one of the uses or colliding with a name already in scope. The compiler will catch both, and I'll confirm that each method builds. No new test logic is needed. If tests exist around the warning popup, they should still pass: the safe-zone warning when every gangster would land on the occupied tile, and the exceeded warning when every gangster would overshoot the total tile count. In the replacement branch, _allPlayerType should still be updated only when a non-local player was replaced.